The SMTP mail service and the touch-screen service in the services example read their settings straight from the host's application config every time they are called. This means they can only be driven through ServicesExample.exe.config. A test or another host cannot hand them a shipper, SMTP server, port, pickup folder or touch-screen flag of its own. The config file should still be the normal source of these values, but the services should accept values supplied at registration. Registering a second time should replace the earlier providers rather than pile new ones on top.

Today SmtpEMailService.GetEMailConfiguration builds an EMailConfigurationView from ConfigurationManager.AppSettings, using the keys MailShipper, SMTPServer and SMTPPort, and parses the port with int.Parse on every call. The send path reads MailPickupFolder from AppSettings again. When that value is non-empty, it switches the SmtpClient to SpecifiedPickupDirectory and creates the folder under the AppDomain base directory. SettingTouchScreenService.GetTouchScreenRight compares AppSettings["TouchScreen"] with "true". Both classes are therefore tied to the process config, and a test has no way to give them other values.

The cause is simply where the settings are read. I will move all reading to construction. SmtpEMailService takes shipper, server, port and pickup folder in its constructor and builds the configuration view once. SettingTouchScreenService takes a bool. The file then no longer needs System.Configuration. I considered injecting something like a settings dictionary instead, but that would still leave the key names and parsing inside the services. Plain typed parameters keep the services free of config concerns and give a test exactly the values it needs.

The config reading then lives in Program.Register. Its parameterless form reads AppSettings and passes the values to a second Register overload that takes the two configurable services. The other services are still created inside. Because callers may now register more than once, every manager's RegisteredServices should be cleared before its provider is added. The CRM example's Register should follow the same pattern so repeated registration behaves the same way there too.

A few edge cases remain. Parsing now happens once, at registration, so a missing or malformed SMTPPort makes int.Parse throw during Register instead of on the first mail. A null or empty pickup folder still means real SMTP delivery, because the string.IsNullOrEmpty check is kept. When there is no pickup folder, the returned ValidationView still carries client.PickupDirectoryLocation as before. Only the exact string "true" grants the touch screen in the default path. The fixed message "no touch screen on this post" stays when it is refused. The configuration view is now built once and returned each time, so callers share one instance. That seems acceptable for a read-only settings view, but it is worth keeping in mind.

Tests should cover several things. Constructing SmtpEMailService with given values should make GetEMailConfiguration return exactly those values. Giving it a pickup folder should cause a send to write an .eml file under the base directory and return that folder's full path. SettingTouchScreenService(false) should refuse with the expected message, and SettingTouchScreenService(true) should allow with an empty one. Calling Register twice should leave exactly one provider in each manager.